When the Java startRadio call throws, the binding for it in the radio library leaks the JNI local reference created for the string argument. On a long-lived native frame, repeated failures can fill the local reference table. The reference should be released on every path, including when the call throws.

Right now startRadio converts p0 with JNIEnv.NewString, packs it into a one-element JValue array, calls JNIEnv.CallVoidMethod using id_startRadio_Ljava_lang_String_, and only afterwards calls JNIEnv.DeleteLocalRef. If CallVoidMethod throws, which is what happens when the Java side raises an exception, the delete never runs. The comment inside the method already warns that leaked local refs pile up on long-lived native frames until the table overflows.

The simplest fix is to wrap the argument setup and the call in try, and move DeleteLocalRef into finally. I create native_p0 before the try, so the finally block always has a valid handle to delete. The normal path behaves the same as before, and the exception still propagates. Other generated methods in this file that marshal strings probably have the same pattern and still need a look. A test should make the Java method throw many times in a loop and confirm that no local-reference overflow occurs.